The chips in the Studio view that mark moments in a recording show nothing. Their time and label stay blank, clicking a chip does nothing, and its small remove button is dead. This happens because the chips bind to names their items do not provide. Each chip should show its moment's time and label, jump playback to that moment when clicked, and delete the mark from its remove button.

BuildFactChip builds a secondary Button with a Run for the value, a tertiary-coloured Run for the rule name, and an icon Button for removal. It binds to UndoCommand, Value, RuleName and RemoveMarkCommand. The items these chips now show are probably the same kind of timeline mark as the marker rows. Those rows bind TimeText and SeekCommand, and the same naming pass is moving the rows there too. Because Avalonia bindings fail silently, the chip renders empty and its commands stay null. So I rebind: the chip's command goes to SeekCommand, the value Run to TimeText, the rule-name Run to Label, and the remove button to RemoveCommand.

I'm changing only the binding paths and leaving the layout, classes and resource lookups alone. I'm not adding a second set of aliased properties on the view model. The settings and cloud-card views are being moved to match their view models in the same way, so this keeps one vocabulary. I still need to confirm the item type really exposes Label and RemoveCommand, because nothing catches a typo here at compile time. A useful test puts a chip on a known item and checks that the Run text equals TimeText and Label, and that both buttons' Command matches the item's SeekCommand and RemoveCommand instances.